The per-channel sampling temperature of a fluorescence record is worked out in three places: HRM, melt analysis and the melt data export. The copies disagree. Melt skips the length check, and export always reads channel 0 with its own test. They should share one rule, so the same record gives the same temperature in every path and converted legacy files, which have no channel temperatures, fall back to the block temperature the same way everywhere.

Right now the HRM code has a public static GetTemp(RawFlrData, int). It returns ChannelTemp[channelIndex] when ChannelTemp is non-null, the index is below its Length, and the value is above 0. Otherwise it returns Temp. The melt code has a private copy that drops the length check, so a short ChannelTemp array would throw there instead of falling back. The export provider has its own inline expression that uses FirstOrDefault() > 0 on channel 0. The rule is the same idea in each place, but it is written three times and each copy can drift.

I'm moving the rule onto RawFlrData itself as an instance GetTemp(int channelIndex). It keeps the HRM version's checks, since that one is the most defensive. Then ReadCurves, the melt default-setting path and the export all call it. A member on the model beats keeping the HRM static as the shared helper, because melt and export shouldn't depend on the HRM namespace for a property of the data. Both old helpers go away.

Tests should cover four cases: null ChannelTemp, an index past the array's end, a value that is zero or negative, and a valid positive channel temperature.